The disk/usage pie chart recolours the used sector orange once the warning limit is passed and red past the critical limit. This makes charts look inconsistent and alarming. The used sector should keep the same normal colour whatever the percentage is.

The method builds a 3D pie and then picks colours by comparing `per` against `busyPer` and `unAvailablePer`. At or below `busyPer` it uses `color4`. Above `busyPer` and up to `unAvailablePer` it uses `color2`. Above that it uses `color1`. The existing comment says these are the normal, orange and red colours. The request is to drop that escalation so every chart shows the used sector in the normal colour. The simplest fix is to pass `color4` to `setColors2` in the two higher branches as well.

I keep the if/else chain in place rather than collapsing it to a single call. That keeps the limits, which probably come from `confHash`, visibly wired in, so per-limit colours can be brought back by editing one argument. I also rewrite the comment to say the limits currently have no effect, so nobody misreads the branches. Boundary values such as `per` equal to either limit now get the same colour anyway. A test should pin this down by checking that a value below `busyPer`, one between the limits, and one above `unAvailablePer` all produce `color4` for the data sector. Other charts may use similar threshold colouring and still need a look.